Two things go wrong on the activity entry form. Saving a draft with no origin localisation chosen throws away the unselected lots, so the lot picker stops offering them. When a final save is refused by validation, the entry stays open but its worker and machine lists have lost the unselected choices, and no draft is kept. The user should be able to correct the entry with every option still there.

Right after the `_editing || !_save` guard, this save routine drops unselected lots whenever `Localizacoes`, `Localizacoessub` and `Localizacoesespecifica` are all empty. It does this even when it only stores the in-progress draft (`emAndamento`). So after a draft save the picker can no longer offer the other lots. The drop exists so the final save checks only the chosen lots, so I limit it to `!emAndamento` and leave it as it is for the final save. I don't remove it. I update the comment so it says a draft keeps the lots because the picker offers them.

The final save has a similar problem. It clears "AtividadeEmAndamento" in settings before validating, and earlier in the same path it drops the unselected workers and machines. On a validation error it shows the alert and returns, which leaves a pruned form and no draft. After the alert I call `ReloadFuncionarios` and `ReloadMefs`. That offers every worker and machine again, and their section refresh writes the draft back, so I don't need a separate draft write. I also fix the comment on the clear, because the copy now comes back once a section refreshes.

Tests should show two things. After a refused save, "Ana Souza" and "Trator 01" can still be picked. On a plan entry, choosing lot 101 still lets the user add 100, and both get saved.